InsertOrUpdate only works for record types whose primary key is a long. A key of any other integer type, such as int, makes the call throw. Types without a primary key take a roundabout path to an insert. Both cases should simply work.

The primary key helper finds the property marked with PrimaryKeyAttribute and unboxes its value with a (long) cast. An int boxed as object cannot be unboxed to long, so any record with an int key throws before the lookup runs. The doc comment even states this rule, and a caller comment on the ConfigSettingsRecord setter warns that "the key type rule applies". I'll use Convert.ToInt64 instead, so any integral key works. Making every record use long keys would push the problem onto callers. Non-integral keys such as strings still fail, and I'm not fixing that here.

When there is no primary key, the helper currently looks up -1 and relies on it missing. I'd rather check m.PK for null up front and call Insert directly, since that also skips building a by-key query that has no key. I'll reword the doc comment and the caller comment to drop the long-only rule. Tests should cover an int-keyed type being inserted and then updated, a long key still behaving the same, and a keyless type always inserting.